When two 16-bit coarse faders both name the same fine channel as their pair, the fine fader is claimed by two handlers at once. Each fine fader should belong to only one handler, and a coarse fader whose partner is already taken should fall back to a plain 8-bit handler.

Today, for a 16-bit coarse fader with a PairedChannelId, the code looks up the partner in fadersByAttrib. If the partner exists and is non-null, it goes on to check whether the partner is fine, and if so it builds a pair. It never checks whether that partner has already gone into a handler, even though processedFaders exists to track that. So with duplicate or inconsistent metadata, the same fine fader can be wired into two 16-bit pairs, and it may also have been given its own handler earlier in the loop. The fix is to skip pairing when processedFaders already contains the partner. The existing comment says that an unpaired fader falls through to an 8-bit handler, so this reuses that fallback.

I'll also update the comment so it states the new condition. A test should have two coarse faders that point at one fine fader and check three things: the first coarse fader is paired, the second gets an 8-bit handler, and the fine fader shows up in exactly one handler. A second test should place the fine fader first in iteration order, if that is possible, and check the same outcome.